When an audit trail date filter value can't be parsed as a date, the query builder appends an error marker to the WHERE clause, but the result is malformed SQL rather than a clear failure message. It also shifts the unparsed default date by the timezone offset anyway. Invalid first or second date filter values should produce a well-formed query that returns the error marker and no rows.

Right now, when DateTime.TryParse fails for filterValueOrig or filterValueOrig2, I append " 'Error' = '...could not be converted to a valid date' " to Where. Then I carry on and apply the timezone adjustment and the ALTimeStamp or other date comparison. Nothing joins the error predicate to the next condition, so the two run together into invalid SQL. I'm inferring this from the trailing text. I should check the code that follows to confirm the next piece starts with a bare predicate. The fix is to end the error text with " AND ". The always-false 'Error' = '...' check then joins the following comparison and keeps the statement valid. I prefer this to returning early, because the rest of the builder probably expects Where to keep growing in order.

I also want the AddMinutes(-1 * userTZOffsetDbToUTC) call to run only when parsing succeeded. On failure, calcDateTime is DateTime.MinValue, and subtracting minutes from it could throw ArgumentOutOfRangeException whenever the offset is positive. Tests should cover an unparseable first value, an unparseable second value, and both together. In each case the query should run and return no rows, with no exception.